Opening the tutorial window for an entry whose page arrays are empty, such as InGame, currently fails because the window tries to show page 0. Such entries should open without error, and the rest of the window setup, including the buttons, should still run.

Right now the setup reads the first atlas from res._atlases, loads it through AssetBundleFileManager, and assigns the sprite, title and description from index 0 of their arrays before calling SetCaoution(2303). The existing comment already admits that an entry with empty arrays, like InGame, fails here. Indexing element 0 of an empty array throws, so setup aborts before it reaches the button handling that follows.

I'll guard the whole page-0 block with a check that res._atlases has at least one element, and leave the button logic outside the guard so it always runs. I only check _atlases and assume the other arrays are filled alongside it. That is probably how the data is built, but it still needs a look. I'm also keeping SetCaoution(2303) inside the guard because it belongs to the page-0 display, so an empty entry shows no caution either. A test should open InGame and confirm there is no exception and the buttons are set, and also that a normal entry still shows page 0.